After a reload, the CFDI form misbehaves. It builds a fresh checkbox row selector and a fresh background callback every time. Searches that started before the reload then report through a stale instance, and the origin label keeps showing old text. During a search, events come back on as soon as the worker thread starts, not when it finishes. An XML write that fails can leave its file open. The dialog opened from the grid also gets no data layer and no satellite type. Reloads should be clean, searches should stay guarded until they finish, files should always be closed, and the dialog should get what it needs.

The Load handler does double duty, because reloadData calls it again. Right now each run builds a new GridCheckBoxRowSelector around ImportGrid1View. It also builds a new CLS_BackgroundCallBack and subscribes EventCallBackGral to it. The comment already admits that searches started earlier keep reporting through the earlier callback instance. The selector has the same problem: a second one is wrapped around the same view, while the ribbon actions read checked rows from whatever TempGridCheckMarkSelection holds now. That is probably why checks get lost or duplicated after a reload. I only want to create both objects when they are still null. That way every reload reuses the same selector and the same callback, and there is only ever one subscription. I could instead unsubscribe and dispose the old objects each time. That would still lose any search that is already running, and it takes more code, so the null guard wins. I also reset OrigenlabelControl.Text on each Load so a reload does not show the previous origin.

The bEnableEvents handling in the search click is wrong. It is set back to true in the finally block, and that block runs right after CallBack.RunMethod hands LoadCFDIs to a new thread, not after the thread is done. While the load is still filling data, grid or editor events can fire against half-built state. My plan is to set bEnableEvents to false just before starting the thread, and set it to true again only in the catch block, when the thread never really starts. In the normal case the flag has to come back on when the background work is done. I still need to check that EventCallBackGral, or whatever LoadCFDIs signals at the end, sets bEnableEvents to true. If it does not, events would stay off for good, so that path must set it on both success and failure.

This also depends on the single-callback fix. If a reload swapped CallBack during a search, the completion would arrive on an object nobody listens to, and the flag would never be reset. Keeping one callback makes this safe.

In the XML download loop, a StreamWriter is opened, written to, and closed by hand. If Write throws, for example because the disk is full, Close never runs. The handle stays open until the finalizer runs, and a retry on the same file name can fail. A using block closes it in every case. The catch around it and the pushBitacoraSAT logging stay as they are.

The xANC150010 dialog only gets gMaestraInfoList today. It needs the m_gMaestraBAL instance and the current satellite, so it can work against the same data layer and the same Guardata or other mode. The dialog's CurrentSatellite takes xANC110012.SatelliteType, so I cast CurrentSatellite to it. I should confirm that the enum values match between the two types. I also need to confirm that the dialog has the properties gMaestraBal and CurrentSatellite, and that it handles them being set before ShowDialog.

For tests, I want several things checked. Reloading the form more than once leaves the same selector and callback instances, and fires EventCallBackGral exactly once per search. The origin label is empty after a reload. bEnableEvents stays false until the background load reports that it is done, and is true right away when starting the search throws. A simulated write failure leaves no file handle open, so a second write to the same path works. The dialog gets a non-null BAL and the right satellite value.